The StringBuilder formatting helpers carry the argument count in their names (AppendFormatOne, AppendFormatTwo), so every caller has to pick the right variant by hand. Callers should use one helper name for formatted appends and let overloading pick the one-argument or two-argument form.

Right now there are two static helpers. AppendFormatOne casts its first argument to StringBuilder and calls AppendFormat with a single value. AppendFormatTwo does the same with two values. Both are marked NoInlining. The bodies differ only in how many format arguments they forward. Because the names encode the count, call sites read awkwardly, and adding a third arity would mean yet another name. I want to rename both to AppendFormatted and rely on C# overload resolution by parameter count. I am not switching to a params object[] version, because that would change the signatures and add array allocation. Overloads keep each body, and the NoInlining attribute, exactly as they are.

Since every parameter is typed object, the overloads differ only in count, so no call can resolve ambiguously. The cost is that a caller passing the wrong number of arguments now gets a different overload, or no match, instead of a name that signals intent. Every call site has to be updated: the locale URL fragment uses the one-argument form, and the error-count message uses the two-argument form. Other callers probably exist and still need a search. A test should check that the locale fragment is still appended when localeID is non-empty, and that the error message still formats both counts.